The marshalling helpers in msclr.interop free their native buffers on Dispose but keep the old pointer. Calling Dispose twice, or disposing and then finalizing, can free the same block again. Disposing an already-disposed object should be harmless.

The unmanaged-buffer holder calls free(_ptr) in both Finalize and Dispose(bool). The doc comment says both branches end in the same free call, so the buffer is released once whichever path runs. That holds only if one path runs. After Dispose(true) the field still holds the freed address, so a second Dispose call frees the same block again. The HGlobal holder has a similar gap. It checks _ip against IntPtr.Zero before Marshal.FreeHGlobal, but never sets it back to zero, so the guard never trips on a later call.

I'd rather not add a separate disposed flag. The simplest fix is to clear the pointer right after each release: _ptr = null after both free calls, and _ip = IntPtr.Zero after FreeHGlobal. FreeHGlobal already sits behind an IntPtr.Zero check, so a repeat call becomes a no-op. For _ptr, a repeat call runs free(null), which probably does nothing, but that should be confirmed for the C runtime this code binds to. A test should dispose the same context twice and expect no crash.